When a relationship diagram is saved, each updated company is deleted and re-added under a brand-new id. Its identity therefore changes on every save, and anything that refers to the company by its old id loses track of it. An updated company should keep its own id.

Right now the save path gathers the ids of the updated companies, together with the unfollowed ones among the deleted objects. It deletes those t_rs_company rows, and the left join takes their t_rs_company_organize rows with them. It then re-adds each updated company from its CompanyDto. Before adding, it overwrites data.Id with Guid.NewGuid(), so the company reappears under a new id. The surrounding comment even describes that as intended. The fix is to drop the reassignment and keep the id that MapTo copies from the DTO. I am not switching to an in-place UPDATE, because the delete-and-re-add pattern already rebuilds the organise rows cleanly.

The delete runs before the add, so reusing the same id does not collide. The PersonList handling that follows probably links organise rows to data.Id, so those rows now point at the original id. I will correct the comment too. A test should save a diagram with an updated company and check that the company and its rebuilt organise rows keep the DTO's id.